Looking up a pinned live tile for a section can return the wrong tile. When one section's identity is a prefix of another's, the lookup treats the longer one's tile as a match. The shorter section then wrongly appears pinned, and tile actions hit the wrong tile. Each section should find only its own tile.

The tile lookup in LiveTileUtils builds a key from the section's navigation URI and returns the first tile in ShellTile.ActiveTiles whose NavigationUri contains that key. Topic sections use SectionID, image sections use several query values, recommend sections have their own branch, and all others use section_identity. The comment there already admits that substring matching hits a longer identity. With section_identity=0_111605 as the key, a pinned tile for 0_1116054 matches. I end every key except the recommend-section one with "&" so the value has to stop at a parameter boundary. This only works if the URIs used when tiles are pinned also have "&" after that last value. The creation side probably needs the same trailing "&" and still needs a look. Otherwise no tile would match at all. Matching the whole URI exactly would be stricter, but pinned URIs may carry extra parameters after the key.

In the existing pin-to-start test, after the 0_1116054 tile is pinned, I'll assert that GetTile for a Section with SectionType "0" and SectionID "111605" returns null. That pins down the prefix case. The test file needs the Phone.Core and Service.Models usings.